The inventory views in the PIM app still live under the old ZenraNor namespaces and reference ZenraNor client, shared DTO and PIM types. Those namespaces are being renamed to FireDB across the solution. Until these views are moved too, they no longer resolve against the renamed projects and the app does not build.

InventoryStockView pulls in StockViewModel from ZenraNor.Client.Inventory.ViewModels. It also uses controls and IPimNavigationService from ZenraNor.PIM, takes DTOs from ZenraNor.Shared.DTOs.Inventory, and declares itself in ZenraNor.PIM.Views. The base class InventoryViewBase, the article and asset list views and the dashboard view are all moving to FireDB.*. If this file stays behind, its namespace no longer matches its base class and it cannot find the types it uses from the renamed namespaces. So I rename its usings and its file-scoped namespace to FireDB, and I leave the class body alone.

I considered adding alias usings that map the old names, but that only keeps two names alive. A plain rename is cleaner. The other views need the same treatment, including fully qualified references such as FireDB.PIM.Workspace.InventoryWorkspaceLayout. The list views also move to the renamed SortBy/Direction arguments on the query record. A full solution build is the test here, together with a search for any leftover "ZenraNor" strings, including in XAML and DI registrations, which still need a look.